The startup test builds its own sine-wave song with a hand-written ffmpeg call, and it also repeats the AppState save-and-push sequence that another test has too. The playback tests already have a song generator. Both startup tests should reuse shared helpers, so tone files and saved state are produced the same way in every test.

In the playback tests, Song is a private instance method. It writes into m_dir and runs ffmpeg with -y, a sine of the given frequency, and a duration of 5, then returns the path. The startup test can't reach it, so it runs its own ffmpeg process. That call has no -y, uses the default frequency, and writes an .mp3 to the temp directory. I'll make Song internal static and take the directory as a parameter. The startup test can then pass Path.GetTempPath() with its unique file name and 440. This also lets it drop its System.Diagnostics import.

Moving the helper into a separate utility class would also work, but it's more churn for one extra caller. The existing call in PreviewPlaysSongsAndThePlayerControlsDriveThePlayer only needs m_dir passed in. In the startup tests, the repeated Save plus PushToPermanentStorage block becomes a private SaveState. Test behaviour shouldn't change apart from the explicit frequency and -y.